In the message item renderer, the local that holds the messageStickerLayout LinearLayout is called messageStickerView. The name suggests a view, not the layout container it is. It should match the resource id it comes from so readers aren't misled. Behaviour must not change.

In the non-text branch, the code looks up Resource.Id.messageStickerLayout, casts it to LinearLayout and stores it in messageStickerView. It then picks a background by viewType. Below 6, type 4 gets UnreadColor, any other value (treated as 5) gets FromMeColor, and padding is msgxpad, 10, msgxpad1, 10. Otherwise, type 6 gets UnreadColor and padding is mirrored to msgxpad1, 10, msgxpad, 10. The "View" suffix is misleading because the object is the layout container, and adapters elsewhere have real sticker image views. I am renaming the local to messageStickerLayout so it matches its resource id.

This is a pure rename. The cast, the viewType branches, the colours and the padding values stay exactly as they are, and every use inside this block is updated. The same cleanup is going into the sibling renderers: p1 becomes container, the OnSwipeProgressChanged parameters get real names, and homektViewHolder becomes viewHolder. No new test is needed beyond confirming that the project builds and that sticker messages render unchanged.